When one debtor has several credits, the debtors' grid in the credits viewer shows their total as a raw Double sum. For example, 1,20 and 2,40 come out as 3,5999999999999996 instead of 3,60. The per-debtor total should show the amount in cents, matching what the debtor owes, so the list stays readable and correct.

FrmVedoCrediti sums each debtor's amounts into totali and adds one DTCreditiAll row per debtor with totali(ordine(i)) as it is. Adding Doubles such as 1,2 and 2,4 gives 3,5999999999999996, and that value goes straight into the grid's Importo column. The grand total label is already formatted with "0.00", so it looks right. The per-debtor cell has no such rounding. I could change the column's display format instead, but then the stored value stays wrong and anything that reads the row gets the drifted figure. Rounding to two decimals with Math.Round when the row is added fixes the value itself. The exact-cent cases then come out clean, and a short comment explains why the rounding is there.

The test should write a debts file to the path named by FileDebiti, under a temporary XDG_CONFIG_HOME that is restored afterwards. It holds two unpaid rows for "Rossi", 1.2 and 2.4. The test opens the form, finds DataGridView1 and checks that the first row's Importo FormattedValue equals Format(3.6). That comparison fails on the unrounded sum.